The King's skill controller has no dark shield and no potion state. Other parts of the game, such as the HUD or shop, need to know whether the shield is allowed and how many potion loads exist. They also need to hear when the shield is used and when its cooldown starts, and for how long.

Right now SkillController holds only the scythe, the basic-attack bools that the heal clears, the scythe and level-up feedbacks, and the SkillInProgress flag. Nothing there says whether the dark shield may be used. There is also no place to keep the potion's maximum and current loads, so any screen or system that needs these has nowhere to read them. I add two events to SkillController. darkShieldUsed carries nothing. darkShieldStartCooldown carries the cooldown length as a float, so a HUD icon can run its own timer without polling. I also add public fields darkShieldAllowed, potionMaxLoads and potionCurrentLoads. The events need System, so I import it and refresh the class summary.

Plain public fields keep other systems and tests able to set them directly. Those callers still need a look, as does whoever raises the events. A test should pin down the event order, with used before start-cooldown, and that the float passed is the cooldown length.